In the manifest conversion code, the loop over `builder.DependencySets` names its loop variable `package`, although each item is a dependency set, not a package. This misleads anyone reading or changing the code. The name should match what the variable holds, with no change in behaviour.

The loop walks `builder.DependencySets`. For each item it builds a `ManifestDependencySet`, setting `TargetFramework` through `VersionUtility.GetFrameworkString` when the item's `TargetFramework` is not null. It then turns each `PackageDependency` in the item's `Dependencies` into a `ManifestDependency`. Calling the loop variable `package` makes `package.Dependencies` look like a package's own dependency list, and it sits next to a real `PackageDependency dependency` inner variable. I'll rename it to `dependencySet`. That is a pure rename with the same type and the same accesses, so the code does exactly what it did before. The existing comment still holds: these sets are never assigned to the manifest, which keeps what `Manifest.Create` produced.

The related file has the same naming problem. There `newPackagingSet` is a single `PackageDependency`, not a set, while `packagingSet` is a different variable. So it becomes `packagingDependency`. No test needs new assertions. Existing conversion tests should pass unchanged, and it is enough that the build succeeds.